Since DataTypes in SystemsStateManager.Core became a static class holding nested types instead of a namespace, this states source file no longer compiles. It should build again, with every type name resolving to the same type as before, so that state handling behaves exactly as it did.

The file imports NationalInstruments.Skyline.SystemsStateManager.Core.DataTypes with a plain using directive. That directive only accepts a namespace, and DataTypes is now a class, so the import fails. I could fully qualify every DataTypes member at each use. But a using static directive also brings the nested types into scope, so the bodies can stay untouched. The sibling files handle it the same way.

Importing a class statically puts its nested names next to the namespaces already imported. Where this file qualifies names with Serializer, that word may now be ambiguous or resolve to something else. I'll alias Serializer to SaltState.Serializer explicitly and keep the existing namespace import. One request handler also needed aliases for Feed, Package, StateDistribution and StateArchitecture, so I still need to check which names this file uses and whether they now clash. The main check is a clean build. After that, the existing state and serializer tests should pass without changes, which shows the names still resolve as before.